The WPF login control checks and sets a user's situation using bare numbers: 1, 2, 3 and 5. The comments have to explain what each number means, and nothing ties the values to the meanings already defined for user situations in the shared security library. Anyone reading or changing the login flow has to remember which number is which. A mismatch with the shared definition would go unnoticed. I want every situation check and assignment in the login control to refer to the shared named situations. Login behaviour must not change.

Today the login control compares `TP_SITUACAO` on `TB_USUARIO` against literal values in several places. The pre-validation step accepts 2, 3 and 5 so that `Logar` can show the password-change panel or reach its inactive check. The permission branch tests for 3 to call `UsuarioInativo`. The identity check treats `SituacaoUsuario == 2` together with `permissao` as a reset-and-emailed password. `Logar` shows `brdTrocarSenha` for 2 or 5 and treats 3 as inactive. Both new-user creation and the completed password change write 1. The comments carry all the meaning: "situation 2 or 5 must change their password", "Situation 3 is accepted", "Situation 1 clears the forced-change state".

The root issue is that these numbers duplicate knowledge the shared security assembly already has. There is an enum `SituacaoUsuario` in `WelvoZo.Core.Security.TOB.Enums`, and I read its members as matching these values. `Ativo` is 1, `TrocarSenha` is 2, `Desabilitado` is 3 and `ZerarSenha` is 5. I still need to open the enum and confirm those numeric values before relying on them. The whole point is zero behavioural change, and a wrong mapping would silently break login.

I'll use the existing enum rather than adding local constants in this file. Local constants would just create a second source of truth. Naming the values after the enum keeps the control aligned with whatever other code uses it.

There is a naming wrinkle. The identity object has a property also called `SituacaoUsuario`. An unqualified reference to the enum type could be ambiguous, or at least confusing, inside expressions like `identity.SituacaoUsuario == ...`. So I'll add a using alias, `SituacaoUsuario = WelvoZo.Core.Security.TOB.Enums.SituacaoUsuario`, next to the existing `TB_EMPRESA` alias. That pins the type name without importing the whole enums namespace.

The two sides have different types, so the casts differ by site. `TP_SITUACAO` is compared and assigned as a short, so those sites cast the enum with `(short)`. The assignment in particular needs that explicit cast. `identity.SituacaoUsuario` is probably an int, so that comparison gets `(int)`. I should check the actual property types rather than assume; if either were already the enum type, the casts would be wrong. The boolean structure of every condition stays exactly as it is. That includes the order of the `||` terms and the assignment inside the `else if` that calls `CapturarUsuario`. The comments can stay too, since they still describe the behaviour.

No other file needs to change, provided the enum values line up. A test should pin down that the enum members equal 1, 2, 3 and 5, since the login flow now depends on that. Beyond that, a behavioural test should cover a few cases. Users in `TrocarSenha` or `ZerarSenha` should still reach the password-change panel. A `Desabilitado` user should still hit `UsuarioInativo`. A `TrocarSenha` identity with `permissao` should still stop sign-in after the e-mail message. Both a newly created user and a user who finishes the password change should end up stored as `Ativo`.